When a tab's groups fragment is pushed onto the back stack while another groups fragment is shown, and the user then comes back, its event-bus handlers stop working. Actions like "go create group", "manage invitations", "recommend app", and group creation or editing no longer reach the visible screen. The opposite also happens: a fragment whose views are gone keeps receiving events. Subscriptions should follow the fragment's views, so each shown view gets exactly one working handler per event.

Right now InitListeners subscribes each handler only when its token is null. That guard keeps a repeated OnCreateView on the same instance from subscribing twice. The matching Unsubscribe calls run in OnDestroy. When the fragment goes to the back stack, Android calls OnDestroyView but not OnDestroy. So the old handlers stay subscribed and point at views that no longer exist. When the fragment comes back, OnCreateView runs again, but the tokens are still non-null, so the guard skips resubscribing. The handlers that survive still capture the old views, which is probably why the UI stops reacting.

I'll move the release into OnDestroyView, the counterpart of OnCreateView. After unsubscribing I'll set all five tokens (manageInvit, goCreate, recommandApp, createGroup, editGroup) back to null. Without that reset the null guards would still skip resubscription, and the bug would only change shape. I'm keeping the null guards, because they still stop double subscription within one view lifetime. The doc comments need to name OnDestroyView instead of OnDestroy. I should also check whether anything else in the class relies on these tokens living until OnDestroy. A test should push another GroupsFragment, pop back, publish each event once, and assert that the handler runs once and against the current views. It should also check that nothing fires while the fragment sits on the back stack.